When the statue shading is applied to a model that has several skinned mesh renderers, every part ends up wearing the texture of the first renderer. A character with separate meshes for body, clothing or accessories then looks wrong as a statue. Each renderer should get the statue shading while keeping its own original texture.

Right now, in CastellanStatueModel, the code makes one new Material from the first SkinnedMeshRenderer's sharedMaterial. It assigns that single instance to every renderer in the loop, switches its shader to "Shader Forge/MybasicShader02", and sets "_node_4648" from the material's own mainTexture. Since every renderer holds the same instance, mainTexture is always the first renderer's texture. So every part gets the first part's texture, and each pass overwrites the same material's properties. The shared-copy comment even says so. The root cause is the sharing, not the texture lookup.

I'll keep building the first copy before the loop, since the shader setup between creation and the loop may still use mat. For j > 0, I'll create a new Material from that renderer's own sharedMaterial before assigning it. Each copy then still holds that renderer's mainTexture when "_node_4648" is read. The other textures, Node_4750 and Node_4916, are set per material as before. I need to fix the comments to match. This creates one material per renderer, which costs more, but it's needed for distinct textures. A test should use a model with two renderers whose textures differ, and check that each keeps its own "_node_4648" and that the renderers don't share a material instance.